Several display-flag properties on the profit-and-loss row class have misspelled names: IsDispRateLastry, IsDisRrateBdgt, and their MarginalProfit variants. This makes them hard to find and inconsistent with siblings such as IsDispRateConst and DifCurLasty. They should follow the same IsDispRate… pattern. Behaviour must not change.

The row class exposes string flags that control whether ratios are displayed. IsDispRateConst and IsDispRateConstMarginalProfit are spelled consistently. The prior-year and budget flags are not: "Lastry" should be "Lasty", which matches DifCurLasty and RateCurLasty, and "DisRrate" should be "DispRate". Because these are auto-properties that only hold values, renaming them changes nothing at runtime. It only affects the places that reference them by name.

The consumer I know of is the hot business report export. It puts these four flags into the cellList row array next to pl.RateCurLasty and pl.RateBdgt, so those references must be renamed too, and their positions in the array must stay exactly where they are. I also need to search the project for any other readers or setters. Reflection, data binding, and string-keyed mappings matter most, because the compiler cannot catch those. I am choosing a plain rename over keeping old-name aliases, since the class appears to be internal to the client. A test should check that the exported row still outputs these flags in the same column order with the same values.